When the game drops back to its menu, the hand cursor is built in several places. Each place gives its local Animation a different name, and some of those names are misleading. In this file the local is called PlayerAnimation, which reads like the player's sprite even though it is the menu pointer hand. A comment also points the reader to a line number ("Line 300") that no longer lines up with anything useful. I want the cursor-creation code to use one clear name that says what it is. Comments should point to stable things like states, not line numbers, so the code stays readable as it changes.

In three places in this file the code builds a new Animation from the hand texture at (382, 385). The frame size is 17 by 17, with 2 frames, 150 as the frame time and 3f as the scale. The code then assigns it to Cinematicanimation and sets screen to menu. These are the Enter/Start path that sets StartupVerlauf to 7, a return-to-menu path that resets the index, and the Escape/Back/B path. Each one names its local PlayerAnimation. That is confusing because elsewhere the project has player.PlayerAnimation, a real field on the player. A reader scanning for player sprite setup would land on these menu cursor blocks by mistake. The same cursor setup in the sibling files uses point and anim2, so nothing is consistent across the codebase either.

The fix is purely a rename of the local to handanimation, used the same way in every spot and in the other files that build the same cursor. I considered pulling the repeated block into a helper, since the code clearly repeats itself. But the Initialize arguments, the assignment and the control flow should stay exactly as they are, and a helper would touch more surface than this cleanup needs. The rename keeps behavior identical. Because the name is local to each if-block, there are no shadowing or scope collisions with other locals. I still need to check that none of the blocks shares a scope with an existing handanimation.

The other problem is comments that cite line numbers. The comment by the fixed cursor spot (X 235, Y 220) says "Line 300" moves it to x 505 for the right entry. Line numbers drift with every edit, so I'll refer to the state instead; it's state 11 that handles the right entry. Another file has a similar "line 790" reference about the reset that switches to player1Texture, and that should become "the reset below". The odd double assignment of screen to title and then to menu stays. Its existing comments already say that menu wins.

There is no behavior to test beyond confirming nothing changed. The build should compile, and each path should still land on the menu with the hand cursor at (382, 385). The Enter/Start path and the Escape/Back/B path should still set StartupVerlauf to 7. A quick manual pass through each path is enough.